The start-up tests include two cases, common-20 and common-21, that call IAccountService directly to check backend rules. One checks that adding an account needs a matching account number and street number. The other checks that deleting an account is refused while a recurring payment exists. These cases should leave this suite, along with similar server-enforcement checks in the other suites, so the suite covers only what the app itself does.

Adding_an_account_needs_its_number_and_street_number signs in as jane.owner and resolves IAccountService. It expects AddAccount for MG-1004 to fail with street number 99 and succeed with 24, then finds MG-1004 in GetAdditionalProperties. Deleting_an_account_is_refused_while_a_recurring_payment_runs signs in as carol.condo and adds a recurringpayments row for PropertyID 2001. It expects DeleteCurrentAccount to report RecurringPaymentFound and not UserDeleted. It then clears that table, expects the delete to succeed, and checks that user 103 is flagged Deleted in the store. Neither test drives a screen. Both mostly exercise how the test store emulates backend rules, so they pin the fake rather than the client.

I could keep them by teaching the fake store more rules, but that duplicates server logic in the harness, and the rules probably belong in server-side tests. The same reasoning covers the matching board-access, attachment, assistant and amenity-limit checks in the other suites. I am removing both tests outright rather than weakening them. After that, I need to check whether the Resolve helper, JObject and any other using or fixture data now lose their only caller. I also need to check whether anything elsewhere refers to the common-20 and common-21 labels. No new test is needed; the remaining start tests should still pass unchanged.